WorldTime always fetches its time from one hard-coded time-zone API address inside the fetch coroutine. The startup code that receives a server address can't redirect it. The time lookup should be able to follow whatever server the game is built against, keeping today's address as the default.

Right now _FetchUctTime builds a WWW request from a literal string holding the full time-zone API address. It then yields on it and checks w.error. Nothing outside the coroutine can influence that address. Meanwhile Scene.Build(string server) is where the server base is known. It needs to point WorldTime at server plus the same path and query. I'll hoist the literal into a public static string on WorldTime, initialized to the current address so behaviour doesn't change when nobody sets it, and have the coroutine read it. A static field rather than an instance property matters because Build runs before any WorldTime instance is guaranteed to exist, and Instance probably creates one lazily.

Edge cases: Build concatenates server with a path starting with a slash, so a server string with a trailing slash would probably produce a double slash. Callers should be checked for that. The value is read when the coroutine starts, so setting it after a fetch has begun won't affect that fetch. A test should confirm the default is used when unset and that after Build the request targets the given server.